When no symbol style has been chosen in setup for a measured point, the fallback style index is wrong for three point kinds. Middle (MZ) points default to 1, corner (PSO) points to 3 and ties (TS) points to 4. They should default to 3, 4 and 1. These fallbacks must match in every place that draws measured points, so that a fresh setup draws each kind with its intended symbol.

Today the omMiddlePoint case reads cbPT_MZ and falls back to 1. omCornerPoint reads cbPT_PSO and falls back to 3, and omTiesPoint reads cbPT_TS and falls back to 4. GetIndexFromParam probably uses that second argument only when the stored setup value is missing or unusable, so only users without a saved choice see the wrong symbol. The wanted defaults are MZ 3, PSO 4 and TS 1. The OMS and GPS defaults and all the colour lookups stay as they are. A kind not listed in the switch still gets index -1, which gives symbol code 2.

The same default triple is hard-coded in several sibling resolvers. These are the mpt_, pt, mpt and pmt variants and the two okscbPT_ variants. I change them all together and update the summary comment that lists the defaults. If I fixed only this switch, a point would be drawn with different symbols depending on which path rendered it. Pulling the defaults into one shared table would be cleaner, but I'm keeping this change to the values. A test should set up empty config and check that each kind resolves to 3, 4 and 1. It should also check that an explicitly stored value still overrides the default.